Two forms in the SalesItem module each carry their own identical private helper that deep-copies an object through JSON serialization. The duplication should go away so both forms share one copying routine and cannot drift apart, with category and product duplication behaving exactly as before.

In this form, the branch that copies a category clones the entity with a private static CloneView, gives it a new dash-free Guid as Id, and adds it to _categoryPending. It then clones every pending product whose CatID matches catID and points each copy at the new category. The local CloneView does a Newtonsoft JSON round trip. The helper in frmList does the same thing with JsonConvert, so the two are equivalent and keeping both is redundant.

I'll widen frmList's CloneView from private to internal, delete the local copy, and call frmList.CloneView at both sites. Internal keeps it inside the assembly rather than making it public. A separate shared utility class would be tidier, but it is more churn for one small helper. Because the body is unchanged, the copy semantics stay the same, including the loss of any non-serializable state. A test should duplicate a category with products and check that the copies get fresh Ids, that each product's CatID is the new category Id, and that the originals are unchanged.